Checking out a report to verify shows an extra message in the window even though the copy works. The copy routine returns the copied file's path through the same output argument it uses for errors. Callers that show that value as an error probably end up showing a path after a successful copy. A successful copy should produce no message, and the output argument should only ever carry an error.

Right now `Copy` takes a `ref string rsPath` that does two jobs. On success it holds the destination `sDest`, and in the catch it holds `ex.Message`. The return value of 1 or -1 is the only thing that tells the two apart. Any caller that treats a non-empty string as an error, which the check-out-to-verify flow probably does, will show the destination path as a message. I'll rename the argument to `rsErr` and set it only in the catch block, so success never writes to it. Splitting it into two ref arguments would also work, but nothing other than the viewing helper seems to need the path. Other callers of `Copy` still need a look to confirm they don't rely on getting the path back. Success doesn't clear `rsErr`, so each caller should pass an empty string.

The viewing helper does need the copied file. Since it copies into a fresh `Guid`-named folder under the temp path, that folder holds only the copy, so `Directory.GetFiles(sDir)[0]` finds it without the path being passed back. It can also pass its own `rsErr` straight to `Copy` instead of using a temporary string. The test for the check-out-to-verify menu should assert that the message count is the same before and after the click, as well as checking the opened path.